The dentist details view model has confusing parameter names. The command that navigates to the office transfer page uses a lambda parameter called `_dentist`, which shadows a private field of the same name. Someone left a comment apologising for it instead of fixing it. The helper that builds the handicap-accessibility list takes its dentist details as a bare `d`, which is hard to read across a method of that length. Please rename these so the code reads clearly and stops relying on explanatory comments. Behaviour and the displayed accessibility list must stay exactly the same.

In the constructor, `NavigateToOfficeTransferCommand` is built as a `Command<DentistDetails>` whose lambda takes a parameter named `_dentist` and passes it to `ExecuteNavigateToFinishOfficeTransferCommandAsync`. That name matches the class's private `_dentist` field. A comment above it warns readers that the parameter is the command argument and not the field. The shadowing is legal C#, but anyone skimming the line would assume the field is being passed. That misreading is exactly the bug the comment exists to prevent.

The remedy is to give the lambda parameter a name that can't collide: `dentistDetails`, which matches its `DentistDetails` type. Once it no longer shadows anything, the comment has no purpose and should go. I could instead keep the name and keep the comment, or reach for a discard-style name. Both keep the reader guessing, while a descriptive name removes the question entirely. The body still just forwards the argument, so the command's runtime behaviour is unchanged. It also can't pick up the field by accident, because the renamed parameter is what is passed.

`CreateHandicapAccesibilities` takes `DentistDetailsDTO d` and uses `d` in the office lookup and in six `Has…` calls: parking, exterior building, interior building, rest room, exam room and equipment. Renaming it to `dentistDetails` makes each call read naturally. The method is private and static, so no caller passes it by name and no signature outside the class changes. Every use inside the body has to be renamed together or the method won't compile. That makes the compiler a reliable check that nothing was missed. Item order, icons and descriptions stay as they are, so the summary promise holds that wheelchair access comes first in display order. The empty-string-means-unknown handling of `wheelchairAccess` is untouched.

This fits a wider naming cleanup. In the sibling find-dentist view model, `CloseFindDentistFilterPagePage` becomes `CloseFindDentistFilterPageCommand`. That one is a public property, so any XAML bindings to the old name probably need a look. My renames here are all local, so no binding is affected. The `DentistDetails` setter and the `_callUsCommand` / `_getDirectionsCommand` can-execute lambdas don't need changes.

Since nothing observable changes, a test should pin behaviour rather than names. Executing `NavigateToOfficeTransferCommand` with a given `DentistDetails` should navigate using that argument, not the `_dentist` field. This is easiest to show when the field holds a different dentist. For the accessibility list, a test can feed a `DentistDetailsDTO` with known office and accessibility flags. It should assert that the resulting items appear in the same order with the same `AvailableHandicap` values, and that an empty wheelchair value still maps to null.